In battle, when no command has been chosen yet, tapping any role starts a normal attack on it. That includes the player's own party members, so a mis-tap can queue an attack against an ally. Only enemy roles should start a default attack; tapping a player role should do nothing.

In the role-tap handler of BattleUIController, the default branch of the switch runs when no command has been picked yet. It fills myBattleController.m_currentCmdData with eTargetType AT_ENEMY, eActionCmd RAC_ATTACK and iTargetPos taken from roleData.m_RolePos. It does this without checking which side the tapped role is on. So a player character gets treated as an enemy target, purely because of the tap.

The simplest fix is an early return in that branch when roleData.bIsPlayer is true. That leaves m_currentCmdData untouched, and whatever follows the switch in the handler never runs for that tap. I am not rewriting the target type for allies, because attacking a friend is never what the player means here. I keep the guard inside the default branch only, since the other cases apply to commands that deliberately target allies. I should still check that returning early does not skip any UI reset the handler does later. A test should confirm that tapping a player role with no command leaves the command data unchanged, and that tapping an enemy still sets up RAC_ATTACK at that role's position.